When a save is requested within five seconds of the previous one, AVPrefs only marks a save as scheduled and nothing ever writes it. Those changes stay unsaved unless another save call arrives later. A deferred save should happen on its own once the window has passed.

Right now, a request inside the timeBetweenSaves window only sets saveScheduled to true. Every later call inside the window then returns early. Nothing waits out the window and saves, so the last edits can be lost. AVPrefs is a plain class with static members, not a MonoBehaviour, so it cannot run a coroutine itself. I'll give it a private nested SaveRunner MonoBehaviour on a GameObject named "AVPrefs", created the first time it's needed. The runner starts SaveAfterDelay, which saves once the window has passed. I'm keeping the runner private rather than building on the shared Singleton<T>, because no other code should find or use it.

The edge case is the runner being destroyed while a save is waiting. Its coroutine dies with it, yet saveScheduled would still block new requests. So the early return also requires saveRunner != null, and otherwise a new runner and wait start. SaveAfterDelay probably needs to clear saveScheduled when it saves; I still need to check that. Tests should cover three things. Several calls inside the window should give exactly one save after the window. Destroying the runner mid-wait and calling again should still save. A call outside the window should keep its current behaviour.